The updater's code that launches the target application after copying files keeps the process in a single-letter variable, `P`. The surrounding code uses Portuguese names such as `argumentos` and `executavel`, so `P` stands out. It should get a descriptive name that matches, so the launch block is easier to read and maintain. Behaviour must not change.

The code logs that it is running the application named in args[2] and switches the current directory to targetDir. It then creates a Process. It sets the working directory, the arguments from argumentos, the file name from executavel and CreateNoWindow on StartInfo, starts the process and logs "Fim da cópia!". The only issue is the name `P`: it is capitalised like a type and says nothing. The nearby locals are descriptive Portuguese words.

I'm renaming it to `processo` so it matches that style. It stays a plain local, so nothing outside this block refers to it. I'm keeping the property assignments and the order of calls exactly as they are. I'm not reworking the launch itself, for example into a ProcessStartInfo initializer or a using block, because that goes beyond a rename. There is nothing new for a test to check. A build that compiles and launches the application as before is enough.